When the board's diamond blocks are saved, the loop that collects each diamond's position into a DiamondMergeData entry uses the throwaway local name `temp`. This makes the save logic harder to read. The local should have a name that says it holds one diamond's save data, with behaviour unchanged.

The code walks `mergeItemCtrls[i][j]`. For each cell whose `isDiamond` is set, it builds a `DiamondMergeData`, copies over `ColumnIndex` and `LineIndex`, and adds it to `_data`, which the comment says gets saved in PlayerPrefs. The local is called `temp`. That name says nothing about what it holds and reads like a scratch value. I'll rename it to `diamondData`, which says it is one diamond's save record.

This is a rename only. The object is still created the same way, gets the same two fields, and is added to `_data` in the same order, so the saved data does not change. The variable is local to the `if` block, so no other code can refer to it. I should still check that no other `diamondData` is in scope in this method, which would clash. No new test is needed. Any round-trip save and load check of diamond positions should still pass.